The character panel test checks that equipping and then taking off an item is saved by the server, but it stops there. Nothing covers selling an equipment item from the bag's equipment page. Extend the test so that after the spear is taken off, it is sold from the bag. The player's money must rise by its sell price, and the server must keep only the sword in the items list.

The existing test drives the character panel. It changes the equipped weapon and then takes it off. It waits until `Player.Instance.EquipItems[0]` is null and the server's `equipItems` is empty, and it checks that the bag holds two items. The spear is now back in the bag, so this is a natural point to also cover the sell flow from the bag's equipment page, which currently has no end-to-end check against the server. I extend this test rather than writing a new one, because the setup already leaves a known unequipped spear in the bag. I rename the test to match what it now covers.

To sell, I record `Player.Instance.MONEY` first. Then I navigate back from `NewEquipPanel` to the main window and open `BagPanel`. I wait until it is shown, switch to its equipment page, and click the slot whose `baseItem.MongodbID` is "spear1". I pick the slot by ID rather than by index, because slot order is probably not guaranteed. Then I press Sell in `EquipInfoPanel`. The test should pin down two things. Money rises by exactly 20, which I expect is the spear's `ItemData` sell price and still need to confirm. The server's `items` array ends up with only "sword1". The exceptions check stays at the end.